In the Mac controls, several local variables have misleading names. In this control, the popout icon's view is called `button`, yet it is only a painted icon with no button behaviour. Misleading names like this make the layout and drawing code harder to read. I want the names to say what the values really are, with behaviour unchanged.

In Init, a PaintedView draws the popout icon in white. It is added to _stack with leading gravity. It is then constrained to a square whose height and width are each 0.8 times the height of _textBlock, centred vertically on the text block. The local is named `button`, but the view only paints Icons.DrawPopoutIcon and handles no clicks. Anyone reading the constraints could think there is an interactive element here. So I rename it `icon`. That fits the comment just below it, which already calls it "the icon". This is a purely local rename with no change to constraints or multipliers.

The same cleanup is going into other files. There, `width` becomes `columns`, `bounds2` becomes `textRect`, `Title1` becomes `title`, `contentFrame` becomes `mainWindowFrame`, and `minItemSize`, which holds MaxItemSize, becomes `maxItemSize`. Since layout stays the same, no new test is needed. A 20-point text block would still give a 16 by 16 icon.